In the star soul battle panel, the soul-general attribute rows and their "next" value labels can stay hidden after the displayed data changes. A slot that was hidden once for missing data never reappears, even when a valid attribute exists. Each slot should show whenever it has data to display.

The refresh loop over the soul-general attributes has two branches per slot. The first probably handles a slot with no attribute and hides or clears it. The else branch fills in the name and value through UITool.GetFormatAttrName and UIManager.GetAttrValueTxt. That else branch never turns the row back on. So once a refresh hides m_HunJiangAttrList[i], a later refresh with real data writes the label into an inactive object. The nested branch that writes the "+" next value into m_HunJiangNextAttrValueList[i] has the same gap.

The fix is to call gameObject.SetActive(true) at the top of each else branch, so every populate path pairs with the hide path. I'll leave the hiding branches as they are. A test should refresh with a shorter attribute list, then a longer one, and confirm the rows that were hidden come back with the correct name and the "+" value scaled by ShangZhenAttrmultiple.